The resize, snapping and constraint code in the tool framework has no tests yet, and neither does the basic tool plumbing. That means hit-testing of resize handles, the geometry of a resize, Shift-constrained snapping and its guide rendering, line and axis intersection maths, tool activation, and render-context inheritance can all regress without anyone noticing. I want tests that fix their current behaviour in place. They should cover the normal paths and also the awkward cases: overlapping handles on tiny boxes, sizes clamped at zero, parallel constraints, and tools that have no document.

The test class already covers selection and command behaviour through its helpers: `TestDoc`, `Camera()`, `Mouse()` and `RecordingContext`, which records draw calls as strings. Several framework areas have no tests at all. These are `Resize.FindResizeHandle`, `Resize.DoEdit`, the resize tool's drag, cursor and render cycle, `ConstraintSnapMode`, `LinearConstraints.Constraint`, and the `ITool` activation and render-context basics. I'll keep following the existing numbered scenario style, so J13 through J15, and add focused Fact and Theory tests next to them.

For resizing, the end-to-end test uses the existing `BoxResizeTool`. Hovering near the top edge should set the cursor to `Cursors.SizeNS`, and hovering away should set it back to `Cursors.Arrow`. A drag from the east handle should render 18 calls: the first two are a handle rect and fill, and the last two are the fill and outline of the box being dragged. On mouse up the box should be 25 by 20 at 10,10, with "Undo Resize" on the stack. Undo should restore 20 by 20. A press and release that misses the box should leave the redo entry intact, so a miss must not push a command.

The hit test gets a Theory with one case per handle, plus one for the body (`Move`) and one for a miss (`None`). On a 4 by 4 box the handle rectangles overlap, so a separate test checks that the first handle in enumeration order wins. Here the centre resolves to `ResizeN`, not `Move`. `DoEdit` gets a Theory covering every direction except north-east, with all but east dragged past the opposite edge. Each of those dragged-past cases checks that the size clamps at zero and that the position moves where it should. One case uses a fractional east delta of -3.7, which pins the resulting width of 7, so any change to how fractional deltas are converted to the integer size will show up.

Snapping is harder to reach, because the Shift path goes through `SnapDelta`, which probably reads the live keyboard state. Instead of simulating Shift, I'll write a small `ConstraintSnapMode` subclass. It supplies two fixed vertices through `GetVertices` and calls `SnapPositionInternal` directly. With that I can check horizontal, vertical and diagonal snapping, and snapping onto the intersection at 10,0. The rendered guide circle and lines should be in the recorded calls. After a plain `SnapDelta` call the guides should be cleared, and `RenderSnap` should then draw nothing. I'll also check that the default snap mode passes deltas and positions through unchanged, and that assigning null to `SnapMode` falls back to a non-null default.

For `LinearConstraints` I want to cover intersections in both argument orders. The cases are axis with axis, line with line, and axis with line. Two identical X axes should collapse to an `XAxis` constraint. Distinct parallel axes, and parallel lines with different offsets, should report no solutions. I'll also check `Distance` and `ClosestPoint` for lines, axes and points. The point case uses a camera at scale 2 and gives 0 at distance 3 and 1 at distance 5. That suggests some screen-space tolerance. I'll pin those values rather than derive them.

Finally, a counting tool subclass lets me check that `OnDocChangedEvent` fires only between `Activate` and `Deactivate`, and that activating with a null document does not throw. The same test checks that `MouseEventToolArgs` exposes its button and location and starts out unhandled. It also checks that a child render context inherits offset, mode and camera, and that `AddOffset` returns the same instance without changing the parent. No production code changes are needed. If any of these assertions fails, that points to a real behaviour question to look at, not a test to loosen.